The counter-entry logic in the booking grid decides whether to go ahead by comparing the answer to a user prompt against the Windows Forms dialog result. Other prompt call sites in the application compare against bare numbers or a separate answer type instead. Answers are therefore read differently in different places, and a "Yes" may not be recognised. Prompt answers should be read the same way everywhere, so that linking, replacing and updating counter-entries reliably follows the user's choice. The "not synchronised" account check should also use the account's own reconciliation-level values.

Today the booking grid model compares `HinweisProvider.Show` results to `DialogResult.Yes` in three places. The first asks before linking to an entry that points to another account. The second asks when the counter-entry already has a partner. The third is `CheckGegenbuchungAktualisieren`, before an amount is copied to the counter-entry. Elsewhere the same provider's answer is cast to int, compared with 1, 2, 3, -1 or 4, or compared with `HinweisAnswer.Abbrechen`. With no single agreed answer type, each comparison only works if the provider happens to return the matching encoding. The fix is to make `Show` return one typed result and compare against its named members everywhere. I won't keep the `DialogResult` comparison and add a conversion layer, because that would leave the number-based callers just as fragile.

In this file every prompt is a yes-or-cancel gate, so anything other than Yes must cancel or return false. A dialog closed without a choice should therefore behave like a refusal here, which the "!= Yes" form already gives. The guard for creating a counter-entry compares `AbgleichGenauigkeitEnum` to a constant from `SynchronisationsConstants`. That probably does not match the property's type, so I compare it with the "no reconciliation" member of the level enum instead. Offline accounts still always get a counter-entry.

Every other caller of `Show` has to move to the typed result. That includes the switch statements that used 1 and 2 or 3 and -1, and the checks against 4. Each old number needs a check against the prompt's buttons rather than a guess. A test should set the provider's display hook to return Yes, No and the closed-dialog value, and check the results. Validation should return Cancel unless the answer is Yes, and `CheckGegenbuchungAktualisieren` should return true only for Yes.